The save-data tests do not start the game the way the game really starts. They build their own "Title" scene by hand, holding the data manager and the debug panel, so they could keep passing after the real first scene changes. One test also checks the debug panel's reset and unlock, which is developer tooling rather than the player's progress. The tests should describe only how progress is kept: the default data on a first start, then saving, then reading back after a restart. They should run from the program's real first scene.

Today `Start()` resets `EngineHost` and points `Application.persistentDataPath` at the test folder. It then adds every entry of `ProjectConstants.Scenes.AllScenes` to `buildScenes` and registers a builder for "Title" that creates a `GameDataManager` and a `DebugPanelController`, before starting "Title". One test saves some currency and a level record, then calls the panel's `Reset()` and waits through `RunUntilSceneReloaded`, which allows up to 100 steps for `GameSceneManager` to stop transitioning. After a restart it expects the defaults and an active "Title" scene. It then calls `Unlock()` and expects 99999 currency, `ForceBarrier` unlocked and one record per level.

The problem is that the scene these tests start is invented inside the test. Whatever the real first scene holds, the test builds its own. I want the start to go through the project's own scene registration, `Scenes.Register()`, and then start `Program.FirstScene`, so the test boots what the program boots. The summary should then say only that the first scene holds the data manager. I could keep the hand-made builder and just rename the scene. That would leave the same gap between what is tested and what is shipped.

Once the real first scene is used, the debug panel test has no clear place. It relies on the panel being present at start and on a scene reload through `GameSceneManager`, and I would still need to check whether the registered first scene contains the panel at all. Either way, it exercises developer tooling, not how progress is kept, so I drop it along with `RunUntilSceneReloaded` and the `SceneManagement` import. The header comment loses the mention of the debug panel. I still need to check whether the `Object` alias is used elsewhere in the file. In the same spirit, a settings test that waited for a scene transition goes too.

The remaining tests should pin the player-visible contract. A first start makes the default data. A save followed by a restart reads back currency 500, a score of 1200 for level 1, and level 1 as completed. The data path has to be set before the engine starts, because the data manager probably loads when the scene is built.